The logging helper that escalates a repeated problem from warnings to a single error is spelled "Reoccurrance", and its enum "ReoccuranceWatch" is misspelled too. I want the public API, its callers and its tests to use the correct word, "recurrence", so it is easy to find and reads properly.

Today LogModule exposes LogOnReoccurrance, which takes a ReoccuranceWatch code, and it stores per-code counts in a static SortedList named reoccurances. The behaviour is fine: the first call stores 1 and warns, and each later call increments. Only when the count equals the limit does it log an Error. Every other call, whether below or above the limit, warns. The only problem is the misspelling, and it runs through the method, the enum, the field and every call site. I am renaming all three to the "recurrence" spelling and leaving the counting logic and the comments about it as they are. I am not adding a forwarding alias under the old name, because the callers are few and an alias would keep the typo alive.

The SelectionMoveTimer_Elapsed call site in TalsaLix and the test in LogModuleTests both need the new names. The files I haven't changed still need a search for leftover references. The existing test still pins the contract: with limit 3 and four calls, there should be three Warn entries and exactly one Error reading "occurred at least 3 times".